When a listed file path or registry key name contains characters such as '&' or '<', building the report of bad paths and bad registry keys fails with an XmlException, so no answer is produced. The report should build no matter which characters appear in these names, and each list item should show the original text unchanged.

Today each entry in _badPaths and _badRegKeys is written into markupString as a raw "<li>{0}</li>" item. The whole string is then assigned to df.InnerXml on a document fragment. Folder names can legally contain '&', and registry key names can legally contain '&' or '<'. When one does, the markup is not well-formed, and the InnerXml assignment throws. The existing comment above that assignment already describes this.

I will escape each message with System.Security.SecurityElement.Escape before it goes into the list item. Escape also handles '>', '"' and the apostrophe. The other option is to build the list items as real nodes and set their InnerText. That would mean rewriting the string-based assembly of the nested ul tags, so I will keep the current structure. logOutput should keep the raw text, because it is plain logging, not markup. I will also update the comment to say the names are escaped. A test should feed a path such as "C:\A & B" and a key name containing '<'. It should check that the fragment parses and that the li text reads back exactly as the original.